In the badge designer, when the selected page size does not allow custom dimensions, the width and height labels show the wrong numbers. They show the pixel size of the on-screen size panel instead of the page's actual width and height. They should show the real page dimensions so users can see the true badge size.

When IsSupportUserDefined is true, each label shows the value from ntbWidth or ntbHeight, or cusemSizeStr if that value is zero or less. When it is false, the fallback reads _sizePanel.Width and _sizePanel.Height. _sizePanel is the on-screen region the comments say the labels are positioned against. Its dimensions are control layout pixels, not the page's measured size. So a fixed-size page displays whatever the panel happens to be sized to, and the red ForeColor makes that figure look authoritative. The value belongs in _pageSize, which holds the selected page's dimensions.

I'll change only the text source in the non-custom branch to _pageSize.Width and _pageSize.Height. Positioning still relies on _sizePanel, and that is right because it is a layout concern. I still need to check that _pageSize is set before this method runs, and what its units are. A test should select a fixed page size and confirm the labels read that page's width and height, whatever the panel's size.